The Stats menu's "total games" figure does not show the lifetime number of games played after a run finishes. A player who had 4 games and then plays one more should see 5. The lifetime stats screen should match what the player has actually done.

When the stats menu is populated, totalGames reads DataManager.Instance.totalGamesPlayed. The other rows call DataManager getters, such as GetTotalDistance and GetSingleRunHighestScore. The games-played count now probably lives with StatsManager, which owns the lifetime counters, so the DataManager field likely no longer reflects the finished run, or is never updated. I want to read StatsManager.Instance.TotalGamesPlayed instead and keep the same "{0:#,###0}" format. I am leaving the other rows alone, since they read their own getters. Whether those also need to move to StatsManager still needs a look. I am not adding a sync back into DataManager, because two copies of the counter would drift apart again.

The test should seed the prefs with gamesPlayed 4, play one run, go back to the main menu and open Stats. It should then check that totalGames shows 5. The same test should also check that totalDistance and totalScore include the run. longestRun and highestScore should stay at the seeded 900m and 50,000, because the run is shorter and scores less. Coins should show 300 and the multiplier row 10x.